At showdown, the winner code in the base and networked game modes still works out a hand weight over all seven cards and then throws it away. This leftover from an older scoring rule wastes work and misleads readers. Only the evaluator's score should be used, with results unchanged.

Right now, at two places in BaseGameMode, I combine each player's hand with the community cards and call PokerHandEvaluator.GetHandStrength. I keep its score as baseScore, call CalculateHandWeight on the same seven cards, and then set playerScore to baseScore alone. handWeight is never read. The existing comment explains why: adding the seven-card total would let unused cards decide, so equal hands would no longer split. The dead call only keeps alive the idea that weight matters. I take the score straight from the evaluator, deconstructing it with the description in the first spot and reading the tuple's score element by name in the second, where it is read through Item2 today. NetworkedGameMode's winner code has the same dead weight and gets the same cleanup.

Before removing the calls, I need to check that CalculateHandWeight has no side effects. I also need to check whether anything else still calls it before deciding to delete it, so I leave it in place for now. A test should show that scores and winners do not change. It should also show that two players with the same best five cards split the pot even when their unused cards differ.